The level-up dialog doesn't do anything yet. It opens with only a Finish button, and closing it leaves the character unchanged. Levelling up should let the player type the name of a move for the character to learn, with "Fire" filled in by default. Clicking Finish should apply the level-up, and the learned move should then be available in combat.

Right now FormLevelUp's designer creates just buttonFinish, and buttonFinish_Click only closes the form. The dialog is a placeholder. The character it holds, myCharacter, never actually levels up, so nothing the player does there carries forward. The level-up needs a move name, so the form needs somewhere to type it. A plain TextBox is the simplest input. A list of known abilities is possible, but a free-text box pre-filled with "Fire" lets the default path work with a single click on Finish. I'm placing it at (66, 120) with TabIndex 1, adding it to Controls, and calling PerformLayout after ResumeLayout, as the designer does when a TextBox is present.

In the code-behind, Finish will call myCharacter.levelUp(textBoxMove.Text) before closing. levelUp probably needs to accept a move name, and I still need to check how it handles an empty or unknown name. The test should open the party menu, trigger the level-up with buttonDingA, and click Finish on the default text. It should then check that the Magic move type in FormCombat lists exactly "Fire".